Tests that drive the add-in currently select Inbox mails by writing out the same long Outlook explorer selection expression each time. Some clear the selection first and some do not, and "select everything" means every item in the Inbox, whatever that happens to hold. I want the tests to state plainly which mails, by subject, are selected, so that each test's setup is clear and consistent.

In PickProjectTests, the constructor selects the "Site meeting" mail by calling ActiveExplorer().Selection.AddRange with Inbox Items filtered on Subject. FileTo does the same thing but clears the selection first. The multi-select test clears and then adds every Inbox item. Another test class has a private Select helper for a single subject, and elsewhere there is another unfiltered AddRange of all Inbox items. Because the copies differ, a test's starting selection depends on whether someone remembered Clear. "All items" also quietly changes meaning if a test writes a new .eml into the Inbox folder, which FileTo does.

I'll put one protected static Select(addIn, params string[] subjects) on the shared test base. It always clears, then adds the Inbox items whose subject is in the list. The private copy then goes, and every call site names its mails. The multi-select cases become "Site meeting" and "Invoice 42", which is probably the full fixture Inbox, but that still needs a check. Clearing in the constructor is harmless since the selection starts empty there. Filtering with Contains rather than equality keeps one helper for both the single and the multi cases. Existing assertions, such as the Quick File message and the two InitialSetup forms, should still hold unchanged, which confirms the selections are equivalent.